The AutoUpdate test assumes that "Update Manager.exe" is missing from the test directory. It never checks that. If the executable is present, AutoUpdate could reach Environment.Exit(0) and end the whole test run without a clear failure. The assumption should be enforced explicitly.

Right now the test writes a marker to the error log and confirms the zipped log from CommandReceiverUtil.GetLog contains it. It then expects CommandReceiverUtil.AutoUpdate to throw Win32Exception. The reason it can expect that sits only in a comment: the updater executable isn't installed, so starting it fails before Environment.Exit(0). Nothing checks that premise. If a build or deployment step ever drops "Update Manager.exe" next to the test binaries, the launch would probably succeed. The process would then exit, and the runner would stop instead of reporting one failing test.

I'll assert that the file does not exist under AppDomain.CurrentDomain.BaseDirectory before calling AutoUpdate. I'm assuming that is the directory AutoUpdate resolves the executable from, which still needs a quick look. I'll also expand the comment so it says the exit would end the run. An assertion is cheaper than mocking the process launch, and it makes the test fail cleanly if the environment changes.